The app has no signed-in account in the header and no follows page. Users can't see their own profile or level, can't sign out, and can't browse their follow groups. We want the header to show the account, with sign-out, and a follows page that lists the user's groups.

Today AddBiliCopilot registers the launcher, the settings and live-partition page view models and ILiveDiscoveryService. Nothing user-related is registered, so there is no way to resolve a profile or follow groups. I'm adding IUserService with UserService, an AccountViewModel for the header and a FollowsPageViewModel. All three are singletons, so the header control, which fetches the view model through GlobalDependencies.Get, shares the same profile state wherever it is shown. The page also keeps its selected group across navigations. AccountViewModel needs IBiliTokenResolver. I'm not registering that inside AddBiliCopilot, even though AddBiliCopilot is already given the data folder the resolver needs. App registers a WinUITokenResolver on AppDataFolder, and TestApp does the same on its temp folder.

Tests should check that these services resolve as the same instance each time. They should also check that SignOut removes token.json and sets MyProfile to null. For RefreshAsync, they should check that the selected group is kept by id, and that selection falls back to the first group when that id is gone.